When adding widgets to a must route zone, a failure while reading the feature flags escapes the command's error handling instead of being handled like any other failure during picking. Also, after the add-load flow finishes, the zone's loads list stays stale until the window is reopened. Both should behave correctly.

In the widget-pick handler, the call to Global.GetGalnerenContext().FeatureFlags and the read of INTERTRAK sit just before the try block. If the context or its flags are unavailable, that exception skips whatever handling the try provides for this command and probably surfaces as an unhandled Revit error. Moving both statements inside the try puts them under the same handling. isIntertrak is only used for the picked elements, so narrowing its scope is fine, though I still need to check that nothing after the try depends on it.

Separately, the routine that collapses gridSaveCommands, zeroes columnCheckBox.Width and clears _addLoadActive ends the add-load mode without updating the displayed loads. Calling RefreshLoads(RvtMrz) at the end keeps the list in step with the zone. A test should confirm that a throwing flags lookup is caught, and that exiting add-load mode shows the zone's current loads.